The drug screen's code has names that mislead readers. The result of reading the "DrugFirst" saved data is called isFirst, as if it were a bool, so the code ends up testing isFirst.isFirst. The chosen market item in the compound handler is called Item, capitalised like a type. There is also a throwaway local that only feeds unLock.Add. I want clearer names and less clutter here, in step with the cleanup of the other UI screens. Behaviour must not change at all: tip display, unlock filling and item selection stay as they are.

Today Start reads a UIFirstData object and stores it in a variable named isFirst, and then checks isFirst.isFirst. That reads as if a bool were being dereferenced. I'll rename the local to firstData. The field access then says what it means, and the tip toggle logic stays the same. In the compound event handler, the local MarketEquipItem is called Item. PascalCase for a local clashes with the rest of the file and looks like a property or type. I'll rename it to equipItem in all three branches (new selection, same-item deselect, switching) so that each comparison against CurrentChoose and each IsChoose assignment stays consistent.

The unlock loop copies equips[i].equipId into a temporary and then adds it to unLock. I'll inline the value into unLock.Add. The loop bounds and the Clear call before it stay the same. The ordering comment still holds, because unLock is still fully filled before drugItem.SetData and the later reads. ArmorUI and DecorationUI have the same temp-then-add loop, so I'm making the same change there to keep them uniform. That cleanup spans several UI files, including BagCommon and AhSell. I'm not renaming the field isFirst on UIFirstData. It is probably serialized under that name for saved data, so only the local changes.

All of this is pure renaming and inlining, with no logic touched. I'll check that no other member of DrugUI is named equipItem or firstData, so nothing gets shadowed. A quick manual check is enough: open the drug screen, and the first-visit tip still appears once. Select, deselect and switch items, and compound updates correctly.